The resource-key enum that every resource lookup goes through has an unclear name, ZenreMex, which says nothing about what it holds. Every call site in the utilities, export, bulk and parser code should use a name that plainly says these are resource-string keys, so the code is easier to read and search.

In this utility, the method that turns a seconds count into text builds a TimeSpan and appends hours, minutes and seconds, each only when greater than zero. Each unit label comes from IResourceService.GetResourceString, keyed by ZenreMex.LabelHour, LabelMinutes or LabelSeconds via ToString(). The name ZenreMex hides the enum's purpose. I'm renaming the type to ResourceKey and keeping every member name, so the strings passed to GetResourceString stay the same and the lookups should return what they do now.

I could add an alias or a wrapper, but a straight rename at every reference is simpler and leaves no second name around. The rename touches many files: export metadata, bulk work items, the HOBO formatter and the event parser, which passes the key directly to GetResourceString. Nothing should still refer to ZenreMex once the build passes. A test should check that the formatted duration text, for example "1 hour 2 minutes 3 seconds" with its labels, is unchanged.